Across the part-drawing classes, many calculations and drawing calls cast values to double that probably already are double. These casts clutter the geometry code and hide what the arithmetic actually does. Remove them so the code reads plainly, without changing any computed value or drawn result.

In the Typ79_19 part, temp2 is the sum of System.Math.Abs(temp1) and the Typ21/Typ61 offsets, and the whole sum is wrapped in a (double) cast. That cast is probably redundant. System.Math.Abs of a double already gives a double. Adding the nTyp21.X and nTyp61 fields keeps the sum a double, assuming those fields are numeric, which I still need to confirm. The cast therefore changes nothing and only makes the reader wonder whether some narrowing or widening is meant. The comment's example (390 + 20 − 40 + 10 = 380) stays valid either way.

The same redundant cast appears elsewhere. The Typ79_17 temp2 has it. The Typ44T600 drawing calls pass (double)p0.x, (double)fdb2 and (double)fDA, and I will clean those up in the same pass. Before dropping each cast I have to confirm that the operand is really double and not float or int. If it were float or int, removing the cast could change how the value is computed or which overload is chosen. No test targets this refactor. The existing drawing outputs, such as the Typ65 Parameter1 value, should stay identical after the change.